When the PC/Mac settings screen is opened with the mouse and the player then switches to a gamepad, pressing Down does not move focus from the resolution dropdown to the next control. Pad navigation only works if the pad was already in use when the screen opened. Switching between mouse and pad partway through should work, so the settings screen needs to respond to the pad however it was opened. I also want tests for the settings screen, the title screen's episode label and the retail demo splash skip.

When `UITransitionPCMacSettings` opens, it takes gamepad focus. Then, only if `GamepadInputManagerMap.instance.gamepadInputEnabled` is true, it moves `currentUIIndicator` to the resolution dropdown and sets `currentButtonNavHelper` from the dropdown's `ButtonNavigationHelper`. When the screen is opened by mouse, that branch is skipped, so `currentButtonNavHelper` is never pointed at the resolution dropdown. The first stick input after the switch then has no proper starting helper to navigate from, which is why Down does nothing.

The smallest fix is to set `currentButtonNavHelper` every time, before the gamepad check, and leave only the indicator move inside it. Keeping the indicator move conditional means a mouse user does not see the pad cursor until the pad is used. When the pad later takes over, navigation starts from the resolution control. I still need to check that the code that shows the indicator on that first stick input places it correctly starting from this helper. Moving the whole block out of the condition would show the pad cursor to mouse users, which I don't want.

The test opens settings by clicking `pcSettingsButton`, pushes the stick down once, and asserts that the indicator sits at `fullscreenToggle`'s position. I'm also adding three more tests. One picks the next resolution by pad, presses Set, confirms it before the revert countdown ends, and checks that 2560x1440 survives a restart. Another checks that a save at chapter 2 makes the title show only "Episode 2". A last one checks that clicking the retail demo's skip button shows the message in full white at once.